When scripts are loaded from a given folder, files added to or changed in that folder while the program runs are never picked up. The watcher looks at the working directory instead, using a Windows-only path form. New and edited add-ons should load live, on Windows and under Mono alike.

Right now `Load` passes `folder` to `roslyn.LoadScript` for the initial pass, but the `FileSystemWatcher` always gets the hard-coded path ".\\". Whatever folder the caller names, changes there go unnoticed, and a backslash path is probably not a reliable directory name under Mono. The fix is to point `watcher.Path` at `folder` itself, not to build another literal. When `folder` is null or empty, I fall back to "." before the initial load. That keeps the old working-directory behaviour, gives the watcher a valid path on both platforms, and probably makes the paths from the start-up load match the paths the watcher reports. Without that match, deleting a file would not drop the already-loaded container.

The test should encrypt an add-on into the temp folder only after `Load` has returned, then poll `GetContainerFile` for that path with a bounded wait. That shows the watcher, not the initial scan, loaded it. The old race-condition test is dropped separately.